The desktop edition still points its service origin and its update origins at placeholder hosts. As a result, pairing, relay and update checks never reach the production servers. Both should point at the real production service and update hosts. A package published under the desktop's update servers also has to be accepted by the launcher as well as the desktop. If the launcher rejects a package, an interactive launch should still fall back to opening the desktop instead of failing.

Edition holds Origin, the base for talking to the server, and UpdateOrigins, which lists a dedicated update host first and then Origin. Both are placeholder example hosts today, so every request built on them goes nowhere real. The fix is to set both constants to the production service and update hosts. I keep the array shape, with the update host first and Origin second, so whatever reads UpdateOrigins keeps the same order and fallback. Rewriting the callers is not needed. The Privacy text names the server in prose. I'm not touching it here, but its wording probably needs a look to match the real service.

The launcher has its own UpdatePackage.SignedPackage, which checks the package URL, digest and size. It rejects a foreign URL with InvalidDataException. If the launcher's notion of allowed hosts disagrees with the desktop's UpdateOrigins, a valid update would be accepted by one and thrown out by the other. So I want a test in the launcher tests that pins this down. It should use an extern alias for the desktop assembly, build an envelope whose URL sits under desktop Edition.UpdateOrigins[0] plus the downloads path, and assert that both the launcher's and the desktop's SignedPackage return non-null.

In the launcher's launch path, the catch filter already covers IO, access, Win32, invalid-operation, timeout, argument and cryptographic failures. It does not cover InvalidDataException, so a rejected package would escape it. I'll add that exception to the filter. An interactive launch then still falls back to opening the desktop, and helper, background and setup runs just report 1.